The options overlay header uses a local variable named `big` only to pick between the uppercase and lowercase "cool spot" title. The name is misleading, because it means "TTF is available", not size. The title should read the same way as the tag label next to it. Rendering must stay the same.

Right now the header calls `Ttf(TitleSize, out _)` and stores the result in a local called `big`. That local is used once, to choose "COOL SPOT" or "cool spot" for the `Txt` call. The comment above it says the real rule: with TTF the title is uppercase, and the bitmap path keeps the lowercase string. So `big` is a poor name. The line just after it already does the same kind of check inline, with `Ttf(TS, out _)` for `tagShow`. I'll inline the title check into the `Txt` call so both labels follow one pattern. I'll keep the explanatory comment.

I'm not adding a better-named local, because a one-use local next to an inline check for the tag is the inconsistency I'm trying to remove. Timing barely moves: `Ttf` now runs while `Txt`'s arguments are evaluated, after `f`, `px + 36` and `py + 9`. Those are plain values, so output should match. If `Ttf` has side effects such as selecting a font, they still happen before `Txt` runs. A render check should confirm the uppercase title with TTF and the lowercase title on the bitmap path.